The views built in C# load the embedded star image through an awkward two-step pattern: a throwaway local plus a cast to IMarkupExtension just to call ProvideValue. Other views repeat it. We want one short, consistent way to get an embedded ImageSource, with the same image still showing.

Today this grid setup creates a local EmbeddedImage with ResourceId "QuavoFen.Images.star.png" and then casts it to IMarkupExtension to call ProvideValue(null). It then casts the result to ImageSource for the Image. The cast only makes sense if ProvideValue is reachable solely through the interface. So to call it straight on the EmbeddedImage, I need to confirm that EmbeddedImage exposes ProvideValue as a public member. If it does not, that has to change first. I will inline the construction into the Source initializer and drop the local variable. The rest of the Image stays as it is: HorizontalOptions CenterAndExpand and Aspect AspectFill.

The same cast appears in the other views: the item card's star and the page's Embedded helper. Those get the same form so the pattern stays consistent. While I am in those files, GridLength(1, GridUnitType.Star) becomes GridLength.Star. Weighted widths such as 8 stars stay explicit. ProvideValue still receives a null service provider, so EmbeddedImage probably must not rely on it. A check should confirm that the Image source still resolves to the star resource.